In the view model that decides whether to open the factory panel from a search hint, the local boolean is named `flag`, which says nothing about its purpose. Rename it so the unlock check reads clearly, with no change in behaviour.

The code first checks that the user level meets the structure rating's `UnlockLevel` and that the FactoryCrafting tutorial is finished. It then sets a local `flag` to true and clears it when `CurrentSearchHintItem` is non-null and that item's `UnlockLevel` is above the user's level. Only when `flag` is still true does it go on to open the factory panel. The name hides what is being checked, and a reader has to trace the assignments to learn it. I'm calling it `itemUnlocked`, because that is what it means. It also stays true when there is no hint item, which fits "nothing blocks it".

I'm keeping this to a rename, the same way similar vague locals are being renamed elsewhere (`revealNow`, `gridPoint`). Folding the check into a single expression would also work, but it touches the logic, and this edit should change names only. One oddity stays as it is for now and still needs a look: the null check uses `CurrentSearchHintItem`, but the level read uses `_currentSearchHintItem`. Behaviour must stay identical, so the existing tests are enough. If there is no test yet, one should confirm that an over-level hint item still blocks the panel.